Updating a fulfillable consolidation with the id-based form never picks up a facility. It ignores the facility id the caller sends. So when the order process requires a facility for fulfillable consolidation, every id-based update is rejected, even if it names a valid facility. Only the named form works today. The id form should resolve the facility from its facility id the same way the named form resolves it from a name. A valid update should then succeed and move the pick tickets onto that facility.

Right now FulfillableConsolidationUpdateService resolves the facility and the packing process only inside the IsNamedData branch. When the data comes in with ids, both stay null, so the check on orderProcess.RequireFacilityForFulfillableConsolidation with a null facility fails. The existing comment even says this: every id-based update is rejected under such a process. The id payload already carries a FacilityId, so the gap is in the resolution step, not in the input.

I'll add an else branch for the id form that resolves the facility through ResolveFacilityAsync using DataWithIds.FacilityId. Its errors go back the same way the named branch returns them. The packing process stays null for the id form, since nothing in that payload is used to look one up. That keeps the change narrow. A missing FacilityId should probably come back as no facility rather than an error, so the existing "requires a facility" rejection still applies. I still need to check how ResolveFacilityAsync treats a null id. The comment above the block needs rewriting to match.

For tests, the existing case keeps its meaning, but I'll adjust its comment: an id form without a facility id still resolves none and is refused. A new test should create a consolidation by ids, turn on RequireFacilityForFulfillableConsolidation, then update with the ticket id plus a real facility's id. It should assert no error and that the pick ticket's FacilityId is now that facility. The earlier test also shows that an in-progress ticket is not moved onto a facility. The new test seeds through SeedPickedOrderAsync and never sets the ticket's status, so it expects the ticket to be reassigned.